The share-guide overlay's dismiss handler is misnamed. `screen_btn` is wired to a method named for a "stage" button, and the comment about tapping anywhere on the overlay sits next to the activation code, not the listener. This makes the overlay's tap-to-dismiss behaviour hard to follow. The wiring should read clearly, without changing behaviour.

In `Start`, `screen_btn.onClick` gets `onStageButtonTap` as its listener, and that method only calls `hide()`. The comment "Tapping anywhere on the overlay dismisses it." sits a few lines lower, above `gameObject.SetActive(true)`, where it describes nothing. The handler's name points to a stage button that this class doesn't seem to have, so a reader has to trace the listener to learn that a full-screen tap closes the guide. I'll rename the handler to `onScreenButtonTap` to match `screen_btn`, and move the comment up to sit on the listener registration it explains.

Behaviour stays the same: the same listener is added, `hide()` is still the only call, and the arrow tween and fade-in setup are not touched. The method is private by default. Still, I need to check whether anything else refers to `onStageButtonTap` by name, such as a UnityEvent set in a scene or prefab, or a `SendMessage` string. A rename would silently break that kind of reference. There is no logic to test, so a manual check that tapping the overlay still hides it is enough.